Police cars are not handled correctly in two cases. A car that drives normally for a while and then gets stuck is never replaced. When a police car is destroyed, the next car is not spawned properly and killing the remaining officer can misbehave. In both cases the police count should stay correct, and both cases need tests.

In CarMotor, the stuck check probably compares the distance covered since the last check. After a check, distanceCover is not reset to 0, so a car that has driven far keeps that total and never looks stuck. The fix is to reset it after each check. In CrimeRate, DestroyCar removes the car from policeCar, gotNear and policeInsideCar, but it leaves policeAi and aiDistance alone. It also does not destroy the officer or decrement currentPoliceNum. The parallel lists then fall out of line, so the next index lookup for the other officer hits the wrong entry, and LoadPolice thinks the slot is still full. I will make DestroyCar remove the entry from every list, destroy the officer, and decrement the count.

The removal loop calls RemoveAt while moving forward through the list, so the entry that shifts into slot i is skipped. It needs i--. In LoadPolice, currentPoliceNum is incremented before GetClosestEnemy is called. If no spawn point comes back, the count rises and nothing spawns. I will check for null first and break.

The tests should pin down two cases. First, a car that can move but has zero speed is gone after the next check, with exactly one car left. Second, after one of two cars is destroyed there are still two cars, and batting the other officer removes that car, leaves one, and gives three stars with no errors.